The LTC audio our encoder produces is not SMPTE 12M linear timecode, so standard readers such as libltc and hardware timecode readers cannot lock onto it or read the wrong values. The timecode fields sit at the wrong bit positions, the sync word goes out in the wrong bit order, the parity scheme is not the one the standard defines, and the biphase-mark signal does not change level at every bit boundary. The encoded frames, including drop-frame and 25 fps material, should match the standard bit for bit so the output works with other equipment and can be checked against a reference implementation.

Today the frame builder packs the BCD fields tightly. Frame tens go at bits 4-5, the drop-frame flag at 8, the colour flag at 9, seconds units at 12-15 and tens at 16-18, minutes at 24-27 and 28-30, and hours at 36-39 and 40-41. SMPTE 12M spreads these fields out with user-bit groups between them. Frame tens belong at 8-9, drop-frame at 10, colour at 11, seconds at 16-19 and 24-26, minutes at 32-35 and 40-42, and hours at 48-51 and 56-57. Bits 4, 12, 20 and so on up to 60 start the four-bit user groups, and I leave those clear. SetBcd already writes LSB first from a given offset, so only the offsets and comments need to change.

The sync word loop writes bit i of SyncWord into bit 64+i, which is LSB first. The standard pattern on the wire at bits 64-79 is 0011 1111 1111 1101. I will write it MSB first, taking bit 15-i into position 64+i. I should check that the SyncWord constant holds the value that gives this sequence when read MSB first. It is probably 0x3FFD, which is also the forward sync value the new decoder looks for.

The parity code is invented. It sets bit 19 for the range 0-18 and bit 43 for 20-42, and bit 19 lands inside the seconds-units field under the correct layout, while 43 is a flag position that should stay clear. The standard has a single polarity correction bit chosen so that the whole 80-bit frame, sync word included, has an even number of ones. Every frame then starts on the same polarity. That bit is 27 at 30 fps and drop-frame rates and 59 at 25 fps. I will keep CalculateParityBits but pass it the bit position, picked from frameRate.FramesPerSecond == 25. It counts every bit except the target, and it has to run last because the sync word now counts too. The name is a little off now, but callers are internal, so I keep it. 29.97 drop-frame uses 27, since only 25 fps moves the bit.

ManchesterEncode is also wrong. For a 1 it produces true,false, and for a 0 it produces false,true. If true means "toggle here", a 0 never changes level at the bit boundary, and that breaks biphase mark, where every bit cell starts with a transition. The fix is that both half-bit pairs start with true, and a 1 also gets true in the second half for its mid-bit transition. I still need to check that whatever turns these toggle flags into sample levels reads them as toggles and not as absolute levels.

Other code has to move with this. Our own decoding has to follow the same layout, sync order and biphase rules, or round-trips will pass against each other while both stay wrong. The generator and file reader tests should also cover 24, 25, 29.97 DF and 30 fps across minute and hour rollovers, including the drop-frame skip at a minute boundary.

The tests should pin the encoder to an outside reference, which here is libltc. Decoding our samples through it should give each BCD field at its standard offset for a timecode like 23:45:56 with two-digit frames. They should also check that the drop-frame flag sits at bit 10, that the user groups are zero, and that bits 64-79 read 0011111111111101. The total count of ones must be even, and bits 27, 43, 58 and 59 must stay clear except for the polarity bit at that rate. The reverse test matters as much: our reader must decode libltc-generated 25 and 30 fps code. Reversed playback should also decode in reverse order, since the sync word is asymmetric.